When files in the watched directory are created, deleted, renamed or changed, the directory content is reloaded right away on the file-watcher's background thread. Listeners of the DirectoryChanged notification, which are probably UI code, then get called off the thread that created the object, which can crash or corrupt state. A reload that fails, for example because a file vanishes mid-scan, can also throw from the watcher callback. Directory refreshes should run on the owning thread, and a failed refresh should be skipped quietly.

Right now each FileSystemWatcher handler (Created, Deleted, Changed, Renamed) calls Reload directly. FileSystemWatcher raises these events on a thread-pool thread unless a synchronizing object is set, and nothing like that is set up in the code I'm touching. So SearchForContent rebuilds PathContent and then DirectoryChanged fires on whatever thread the watcher used. Any subscriber that touches controls breaks, and PathContent can be replaced while the owning thread is reading it.

The cleanest fix here is to capture SynchronizationContext.Current in the constructor, where the watcher is configured, and post reloads to it. Posting is better than sending because the watcher thread is never blocked and the UI thread can't deadlock on it. Setting SynchronizingObject would need an ISynchronizeInvoke such as a Control, and this class is probably not one. If there is no context, for example when the object is built on a plain thread or in a test, I fall back to calling Reload directly, so the behaviour stays as it is today. All four handlers go through one small helper so they can't drift apart.

Reload itself should catch exceptions from SearchForContent and return without raising DirectoryChanged. Transient IO failures during bursts of file events are expected, and a later event will trigger another reload anyway. A test should check that with a context installed, DirectoryChanged is raised through that context. It should also check that a throwing scan doesn't raise the event or propagate the exception.